The static initializer of SoundSystem carries a comment about the PlaySoundAtLocation method lookup that refers to version-control history. That is not something a reader of the source can check or act on. It misleads more than it helps, so it should go, leaving the code clear and self-explanatory.

In the static constructor, SoundSystem's native class pointer is fetched and initialised. Then NativeMethodInfoPtr_PlaySoundAtLocation_Public_Void_MSound_Vector3_0 is resolved through IL2CPP.GetIl2CppMethod by name ("PlaySoundAtLocation"), return type "System.Void" and parameter types "MSound" and "UnityEngine.Vector3". The comment above that call says no commit gives the method's token. That ties the code to repository history rather than to anything the code does. The call already makes plain that the lookup is by name and signature, so the comment adds nothing lasting. I will drop it and leave the lookup itself exactly as is.

I could instead rewrite the comment to explain name-based resolution in neutral terms. But the argument list already says it, so deleting the comment is the smaller and cleaner choice. Behaviour is unchanged, so nothing new needs testing. It is still worth a check that the class builds and the method pointer still resolves at runtime. I should also look through the other changed files for comments of the same kind.